The village tests for the town hall and the academy call the village manager's request methods straight away and listen for its events. They never touch the screens a player uses. If the building's upgrade button, a confirmation dialog, a technique slot in the list or the skill-point reset button were wired wrong, these tests would still pass. I want these flows covered the way a player goes through them: tap the building, press upgrade, confirm, learn a technique from the list, hit the academy's limit, reset skill points. The same costs and levels should still be checked.

Today the town hall test starts a player, calls `ReqUpgradeBuilding(BuildingID.VillageTownHall)` on `VillageInfoManager`, and waits on `OnActionRefreshBuilding`. It then checks level 2 and a 1000 gold charge. The academy test works the same way. It raises the player to level 3 with 100 honor points and calls `ReqUpgradeBuilding`, `ReqLearnOrUpgradeBuildingTechnique` and `ReqInitializeSp` directly, tracking levels through event handlers. It checks that honor drops to 0, that skill points go 2 then 1, that a third learn is refused, and that the reset restores 3 points at a cost of `GameHandlers.SpResetCash`. A separate test in another file loads `TownHallUI` by hand and clicks its single slot. None of this goes through the building selection or the info popups a player actually sees.

I'll merge this into one scenario driven by `PlayerSession`, pressing named components and clicking buttons. The town hall part selects `VillageTownHall`, presses the upgrade button on `TownHallInfoUI` and confirms with `ButtonYes`. It waits on `Village.GetBuildingLv` and then opens the tech section and learns `TownHallGoldAdd`. That folds in the town hall skill test from the other file, which goes away. The academy upgrade confirms with `ButtonOk`, not `ButtonYes`, so the two dialogs have to be clicked differently. Instead of event flags I'll wait on observable state: building level, technique level and `Me.AcademySp`.

The awkward part is pressing the right technique slot. Several `TechItemSlotUI` may be active at once, and a slot only knows its technique through the private `m_weakTechniqueData`, a `WeakReference<TechniqueData>`. I'll read that field by reflection and find the index of the active slot whose data has the wanted ID. Then I press `TechItemSlotUI#index OnClickUpgrade` and answer `ButtonYes`. This assumes the `#n` numbering in `PlayerSession` follows the same order as `FindObjectsOfType` filtered to active objects, which probably holds but still needs a look. If no slot matches, the index is -1 and the command is malformed. That would surface as a failing press rather than a silent pass, which is acceptable. I'll also wait until some `TechItemSlotUI` is found before searching.

The refused third learn probably leaves a notice dialog behind. I'll click `ButtonOk` in a loop while it is present, so that it does not block the reset button on `AcademyTechListUI`. The player is now created by `PlayerSession.StartGame`, so I have to look them up in `GameServerHost.State` by id under the lock before raising level and honor. I'll also capture gold and cash at the start instead of assuming `GameState.StartCash`, so the checks stay correct if starting funds change.

In the other file, the notice-menu test likewise moves to `PlayerSession` presses. The signboard test becomes a check that the real village scene puts one sign per building, with the same names.

The new test should pin down these points:
- The hall reaches level 2 and gold drops by exactly 1000.
- `TownHallGoldAdd` reaches level 1, and an active "Lv. 1" label appears.
- Honor goes to 0 after the academy upgrade.
- Skill points step 2 then 1, and `AttackPowerRateUp` ends at level 2.
- The refused learn leaves the technique at 2 and skill points at 1.
- The reset brings the technique to 0, restores 3 points, and takes `SpResetCash` off the cash.